Selected cells in the grid's custom-painted bar column sometimes paint as unselected. It happens whenever the cell state carries any flag besides Selected, Displayed and Visible. Selection should always show on those cells. The painting should also stop leaking a brush on every cell it draws.

In the CellPainting handler, the code decides whether to paint the selected background by comparing e.State for equality with exactly Selected | Displayed | Visible. The comment above it even says that any extra flag makes the cell paint as not selected. So a selected cell that is also, say, frozen or read-only gets the unselected background, and that is the bug. The fix is to test only the Selected bit by masking e.State with DataGridViewElementStates.Selected. That way the other flags don't matter, and the misleading comment goes away. I'm not going to list out more flag combinations, because masking is the standard way to handle this and it stays correct if new states turn up later.

The bar fill creates a new SolidBrush on every paint and never disposes it, so GDI handles pile up while the grid repaints. I'll wrap the brush in a using block around FillRectangle. The color choice, the bar geometry and e.Handled = true all stay the same. A test should check that a selected cell with an extra state flag, such as ReadOnly, still paints the selected background.